Splitting a branch misbehaves in two ways. When one end of the branch has no node, the split still goes ahead: the new nodes copy whichever end node exists, or a blank node, and take that node's heights and top levels flat instead of interpolating. A branch without both end nodes is not really part of the net, so it should be refused with the usual "not a branch of the net" message. Also, splitting at a fixed step can place points slightly off the exact multiples of the step. New nodes should consistently take the start node's properties.

Right now SplitLink looks up the picked branch and rejects it only if it isn't on the net's layer, isn't in Rami or has fewer than two vertices. The end junctions are fetched later through GetLinkJunctions, and the code plans for either one being null. It builds a modello from jIn, falling back to jOut and then to a fresh CdJunction. Each new node copies modello's properties and fitting type. Qt and H are interpolated only when both ends exist; otherwise they are copied flat from modello. So a branch dangling from one node, or from none, gets split into nodes that are all alike, with no gradient. Those nodes are also modelled on whatever end happened to be present.

I don't want to keep refining that fallback. Without both end nodes there is nothing to interpolate between, and such a branch is not a proper element of the net. I'll move the GetLinkJunctions call up next to the existing validity check and fold "jIn == null || jOut == null" into the same condition. That way the user gets the existing "L'entità selezionata non è un ramo della rete!" error instead of a half-sensible result. Since jIn is then guaranteed, modello goes away: new nodes copy jIn, which also matches a cleaner rule I'll write into the summary comment, that new nodes are like the initial one. Qt and H become plain interpolations with t = s / lung, with no conditional left.

The second issue is in divType 2. The loop adds passo to s over and over, so floating-point error accumulates. After many steps the positions drift away from exact multiples. Near the end, a position can also land on the wrong side of lung - TOLL, which adds or drops a final node depending on rounding. Counting with an integer k and computing k * passo each time keeps every position an exact product with no accumulated error. The stop condition stays the same test against lung - TOLL. The later Distinct and OrderBy are untouched.

Edge cases to think through: a branch whose end node was erased but whose polyline is still on the layer should now be rejected, not split. Split positions at a step that divides the length exactly should stop one step before the end, not add a node a hair's breadth from jOut. The offset interpolation with offIn and offOut is unaffected.

Tests should pin down three things. First, splitting a branch with both ends gives nodes carrying jIn's properties and block, with Qt and H proportional to distance. Second, a step split produces exactly the expected count at exact multiples, including a case where the length is a whole multiple of the step. Third, a branch missing an end node is refused with the not-a-branch message and leaves the drawing unchanged.